Two problems with LINQ queries on our ORM. Chaining several Where calls keeps only the last condition, so `Where(a).Where(b)` filters by `b` alone. Also, a second query started from the same root query (from `db.GetQuery<T>()`) inherits the first query's filter, ordering and paging. Successive Where calls should combine with AND, and each new query from the root should start from empty state. Today a reused root query quietly returns wrong rows.

The `QueryProvider` holds the state of a single query, and nothing ever resets it. Every operator built on the root query goes through the same provider's `CreateQuery`. A later chain therefore picks up whatever ordering, take/page and filter an earlier chain left behind. Separately, `WhereSentence` builds a fresh `WhereArgs` on each call, so each Where overwrites the condition and parameters of the one before it.

For the shared state, I could reset every field at the start of a chain, but that means listing the fields and keeping the list in step with any field added later. I'd rather detect when an operator is applied directly to the root query: a `MethodCallExpression` whose first argument is a `ConstantExpression` holding an `IQueryable` whose `Provider` is this instance. In that case I hand the expression to a new `QueryProvider` that shares the same `DbProvider`. The type registration then still happens in the new instance's `CreateQuery`. I probably need to confirm that the root query's expression really is a constant of that kind. Operators further down a chain keep using the chain's own provider, as they should.

For Where, I keep one `WhereArgs` and just set its `Exp` on later calls. The visitor then has to change with it. It must number new parameters starting from `Arguments.Count` and AND its SQL onto the existing text. A constant `true` must not wipe out an earlier real condition, and an earlier constant `false` has to stay false. A test should chain `DeptId == 2`, `Age > 30` and `true` on the root query. It should then run an ordered take on the same root, then a fresh Where, and check that none of the earlier filter, ordering or paging leaks into the later queries.